When a player's bullet hits an enemy in SpaceShoot, the collision code calls a method named StopBoard. The name suggests it stops the game board, which misleads anyone reading the hit logic. Rename it, and the local enemy array beside it, so the names say what they do. Behaviour must not change.

Right now the bullet-collision routine builds a seven-element array called objenemy from e0 through e6. It loops over the array, checks each enemy's Canvas position against the bullet, and on a hit calls StopBoard(e). It then stops the fire timer and parks the bullet at top 450. StopBoard switches on e.Name, and the comment says it maps e0 to E1_S through e6 to E7_S, so it probably updates that enemy's damage or score display. The name says nothing about that. I'll call it DamageEnemy, since the nearby comment describes a hit costing an enemy one point. I'll also rename objenemy to enemies and fix the comment that refers to StopBoard.

This is a pure rename. The array order, the switch cases and the hit-then-park sequence all stay the same. StopBoard is private, so the collision loop is probably its only caller, but I'll search the project to be sure nothing else, such as XAML, names it. A test, or a quick play, should confirm that one shot still costs the hit enemy exactly one point.